When the ShenGongBao panel opens on the server tab while that tab is closed server-side, the panel closes itself straight away, but its once-per-second countdown timer keeps running with nothing to stop it. The timer should only run while the panel actually stays open.

During showing, the panel calls ChangeTabType(m_currentTabType), reads the list item id, and then unconditionally registers BattleTimer.AddTimer(1.0f, 0, UpdateCD_Label). That timer redraws the countdown and decrements it every second. The new comment's wording suggests ChangeTabType closes the panel when the tab is the server tab (type 1) and GetServerTabIsOpen() is false. In that case the timer is added after the close has already happened, and nothing removes it. It probably keeps ticking UpdateCD_Label against a hidden panel. I still need to check how OnHide handles the timer.

Rather than reworking ChangeTabType or the hide path, I guard the registration with the same condition that causes the close: add the timer unless the tab is 1 and the server tab is shut. This keeps the change local. The catch is that the condition now appears in two places and must stay in step with ChangeTabType. A test should open the panel on tab 1 with the server tab closed and confirm no timer runs. It should also confirm that the other tabs, and tab 1 with the server tab open, still tick.